The key-rotation handlers disagree on how they ask the access checker about the system org and the file-system configuration. The file-system check also accepts only one configuration. Callers should be able to pass a set of allowed configurations, and the VFS handlers should match the user-specific ones, so that the gates stay uniform.

Today ResumeRotation gates the request with a short-circuiting chain. It checks that the key-rotation feature is enabled and that the user is at least SysAdmin. It then calls CheckIsSystemOrg with only the org id, where a true result stops the request. Last, it calls CheckAllowedFileSystemConfig with the single value FileSystemConfigTypes.Vfs. The user-specific handlers already pass true as a third argument to CheckIsSystemOrg. I am moving CheckAllowedFileSystemConfig to take a collection of allowed types, so every caller has to change in the same step. That includes the other VFS handlers and the UserSpecific ones.

I could keep a single-value overload next to the collection form. One signature keeps the call sites uniform, so I wrap the one type in an array instead. I pass true to CheckIsSystemOrg to match the other handlers. What that flag does is unclear from the call site, so I still need to check in the checker that it keeps the current rejection of the system org. The order of the checks stays the same, so the first failure still leaves its error in result and the service is not called.

Tests should pin down three things. A system org still returns early without ResumeRotation reaching the service. A non-VFS configuration is rejected. A VFS org that passes every check reaches _keyManagementServiceClient.ResumeRotation.